Active boosters never show up in the city. The booster storage holds no views, because its update does nothing and it never listens to the player's boosters. Each running booster needs a view while it runs. When a booster ends, its view should go and its reward should appear. This should also happen after the city has been hidden and shown again.

Right now BoosterStorageController has an empty Awake. UpdateBoosters does nothing, and OnEnable and OnDisable never subscribe to anything. It keeps _activeBoosters and AddBooster/RemoveBooster, but nothing ever drives them. I'll cache the player from GameManager.Instance.playerBl in Awake. I'll subscribe to BoosterKeeper.OnBoostersValueChange in OnEnable, unsubscribe in OnDisable, and call UpdateBoosters on enable so that state which changed while the city was hidden gets caught up. I'm reconciling instead of reacting to single events. UpdateBoosters takes the keeper's current ActionBoosters and removes any tracked booster that is gone. It iterates over a ToList copy, because RemoveBooster probably changes _activeBoosters. Then it adds any new booster.

Removal is where the reward appears. RewardStorageController's AddRewardFromBooster places the reward at the booster view's position, and its UpdateRewards covers rewards whose boosters ended while the city was hidden. The handler body probably needs a look so that it calls UpdateBoosters. A test should check the goose view while the booster runs. It should also check that the view is destroyed at expiry, the reward sits at the goose's position, and the reward is still there after a scene switch.